Stages 7 and 8 have no automated playthrough coverage. Stage 7 should play from its start to a clear, like stages 1–6. Stage 8 should play through to the ending scene and be recorded as cleared. Without this, regressions in the final stages and the transition to the ending go unnoticed.

StageTests runs a theory, Stage_PlaysFromItsStartToItsClear, over InlineData rows ending at "Stage06". Each row calls Route on the scene, then checks that ClearStage{num} is "Clear", that LastStage equals num, and that gm.ui.clear.btn_clear is active. Stage 7 probably ends the same way, so it only needs another InlineData row. A route for it has to exist in the other files, and I still need to check that.

Stage 8 ends differently. It goes to the ending instead of the usual clear screen, so the LastStage and clear-button assertions probably don't apply. I'll give it a separate Fact rather than bend the theory. It will route "Stage08", then assert that ClearStage8 is "Clear" and that Engine.SceneName is "Ending". That confirms the clear was saved, and that the game arrived at the ending. It also needs a Stage08 route, and Engine.SceneName has to report the loaded scene, which I still need to check in the harness.